The damage handler stores the player's beard after a hit in a local named `num`. That name says nothing about what it holds, and the death check that reads it later is hard to follow. I want clearer variable naming across these game scripts, with gameplay behaving exactly as it does now.

In DamageSystem, each hit subtracts `GameController.Instance.config.DamagePerHit()` from `pool.beard.value`. The result goes into `num`, which is passed to `ReplaceBeard`. Any in-progress roll, throw or chop marker is then flagged for destruction. Finally, if `num == 0`, the pool is marked dead. The logic is fine. The problem is only that `num` hides its meaning, so I'm renaming it to `remainingBeard` in both places it is used. That is the same kind of tidy-up as renaming `chop` to `throwing` in StartThrow and `sprite` to `spriteRenderer` in RandomSprite.

I'm not going to inline the expression into `ReplaceBeard` and then read `pool.beard.value` back for the death check. That would depend on when the replace takes effect, so a named local is the safer choice. The comparison stays an exact `== 0`. A hit that drives the value below zero still won't trigger death, and I'm not changing that here. No test should change, because behaviour is identical.